The OneDrive block check task can run again while an earlier run is still working: the lock key it relies on is never actually set, so nothing stops a second run. Each run also creates fresh HttpClient instances and never disposes them or the drive file streams it opens for hashing. Overlapping runs should be kept out, and the network clients and streams released, so that long-running scheduled hosts do not pile up work or hold onto connections.

Inside the try block the task creates a temp "Media" folder, downloads the reference demo file with a new HttpClient, writes it out, and then walks the OneDrive items. For each item it opens another new HttpClient, calls GetSeekableStreamAsync on the Graph download URL, and passes that stream straight into GetShooterHashString. Neither client nor stream is ever disposed. The lockKey variable is already in scope, but the cache entry for it is never written. The guard around this block probably checks for it, and if so, that check can never trip. I will set lockKey in _cache right at the start of the try, with a three-hour expiry, so an abandoned run cannot block the task forever. I still need to check whether anything clears the key when a run finishes early. If nothing does, later runs wait out the expiry.

For the HTTP side I prefer one disposed HttpClient per run, shared by the demo download and every per-item stream, over a disposed client per call. The stream goes into a using-declared local so it is released each iteration, including when the hash doesn't match. Two of the other console tasks get the same HttpClient and response disposal. A test should confirm the lock is written before any download starts and that a second invocation during a run skips the work.